The computer-name box in the main window does not reliably keep its history. Names typed in one session should still be offered after the app restarts, the list should keep only the ten most recent entries with the oldest dropped first, and clearing the connection history should empty both the list on screen and the saved copy.

The history lives in `Settings.Default.RememberedNames` and is shown as the items of the `textBox_ComputerName` combo box. I want a test that seeds the setting before the form starts, so it checks loading at startup and not only what one session adds. I seed nine `hostN` names plus `localhost`, then connect to `localhost`. That makes the limit bite: `host1` must fall off the front and the new name goes on the end. I am not assuming any de-duplication. The test records that a repeated name is appended again rather than moved, so two `localhost` entries end the list.

After connecting, the combo text should still read `localhost` and no dialog should appear. The items and the setting must match. I call `Settings.Default.Reload()` before comparing so the assertion proves the list was saved, not just changed in memory. The clear-history menu item then has to empty the combo box and, after another reload, the stored setting too. The clear-history entry needs its own handler wired to both places.